The recorder GUI's container wrapper cannot show the card's licence details or submit a licence key, so users have no way to see or enter one from the GUI. Both should work through the wrapper and behave sensibly when no card is present. The native container should also be freed exactly once, even if the wrapper is never disposed explicitly.

The wrapper holds a raw CDeviceContainer pointer in m_pContainer and has a Dispose(bool) overload. It has no finaliser, and nothing exposes the native licence calls. I am adding GetLicenseInfoString and AuthorizeKey, both guarded on m_pContainer being non-null, in the same way as the other accessors. Without a container, the info string is empty and AuthorizeKey returns 2, which is AUTHORIZATION_WRONG_CARD. That lets callers treat "no card" as a normal refusal instead of crashing. The NativeMethods entry points for these two calls also have to exist.

For cleanup, I am adding a finaliser that calls Dispose(false), plus ReleaseUnmanagedResources, which calls OperatorDelete and then sets m_pContainer to null. Clearing the pointer makes repeated calls harmless and makes every accessor fall back to its no-card result after disposal. I still need to check that Dispose(bool) actually calls these release helpers and suppresses finalisation. Tests should check three things. With a card, the info string has five comma-separated fields and a bogus key gives a non-zero result. After Dispose, the info string is empty. With no devices, the info string is empty and AuthorizeKey returns 2.